One test in the DesktopStartTests suite, the one checking that the company database is reachable through DatabaseAccessHelper after initialization, no longer earns its place. It should be dropped so the suite covers only behaviour we still want pinned down, such as backup on close.

The test CompanyDatabase_IsReachedThroughTheAccessHelperOnceInitialized first expects DatabaseAccessHelper.GetDatabaseManager to throw InvalidOperationException. It then calls MultiTenantDatabaseService.Instance.InitializeWithoutQB, saves Company_RNC through ExecuteDatabaseOperation, and checks both that the value reads back and that the current database path starts with sharedData. It leans on the singleton Instance, so it relies on process-wide state and on the order in which tests run. That makes it fragile next to tests like BackupOnClose, which build their own database through TestDb.Create.

I am removing the whole test rather than rewriting it around TestDb, because the suite is meant to check start-up behaviour, not this access path. No production code changes. Before I finish, I still need to check whether sharedData, the class's Dispose cleanup, or any using directives were only there for this test. If so, they can probably be trimmed as well. The remaining tests, such as BackupOnClose_CopiesEveryIntervalClosesAndKeepsTheRetainedNumber, stay as they are.